When the jump diagram is rebuilt, a node that was selected is selected again. Doing so fires the node's selection handler, which moves the editor or debugger selection to that node without the user asking. The highlight should be restored, and the tracked selected node should stay correct, without any selection side effects.

During a rebuild, each new source node copies IsExpanded and IsSelected from its old counterpart. Assigning IsSelected goes through the setter, which raises OnSelected when the value changes. The comment above that assignment already says this can reach Node_OnSelected and move the editor or debugger selection. A fresh node starts unselected, so restoring a true value always counts as a change, and the handler runs on every rebuild where something was selected.

I'll call SetSelect instead. It sets the visual state without going through the setter, so Node_OnSelected never runs. Detaching and re-attaching the handler around the assignment would be messier. Because the handler no longer runs, it no longer updates _selectedNode either. That field would still point at the discarded old node, so I set it to srcNode myself when oldSrc was selected. It's worth checking whether _selectedNode gets cleared elsewhere when nothing ends up selected. A test should rebuild with a selected node and confirm three things: the handler doesn't fire, the new node shows as selected, and _selectedNode refers to the new node.